InfiniteTrailUIdata has no named flag values of its own, so code that sets or checks its UI state has to refer to raw bit masks. The class should offer meaningful names for its active state, the waiting/enter-battle state and the formation pad-selection states, all matching the bits InfiniteTrailUI checks.

InfiniteTrailUIdata derives from Flagable and holds static state such as s_SelectBattle and s_TmpTrialBattle. The bit meanings live in the InfiniteTrailEnum file: refresh at 0x0004, begin-attack at 0x0008, show-cover at 0x0020 and hide-cover at 0x0040. That file's comment says these are the flags InfiniteTrailUI checks, in group ClearFlag.FLAG_BEGIN. I want names on the data class that reflect what each bit means here. I'm defining them by casting from InfiniteTrailEnum rather than writing hex literals, so the two cannot drift apart.

The names reuse bits under new meanings. Flag_Active shares UIMASK_REFRESH. Flag_EnterFormationSelectPadIndex shares UIMASK_ShowCover. The _DiWeiFinish variant shares UIMASK_HideCover. The DiWei part of that name is unclear, but I'm keeping it. WAIT is an int constant on UIMASK_BEGIN_ATTACK, while Flag is a uint enum, so callers may need casts depending on what Flagable accepts. This needs checking. Sharing bits means any UI code that treats those bits as cover show/hide will also react to the new names. Callers still need a look to confirm that overlap is intended. A test should check that each name equals its InfiniteTrailEnum bit, and that setting Flag_Active is seen by InfiniteTrailUI as the refresh bit.